The profile manager is harder to read than it should be. Its two timing constants, a twelve-hour per-profile sync interval and a ten-minute bulk request interval, are written as bare multiplications of 60. In the online-status response handler, the variables carrying the server's profile payload have names like `friendsArr` and `refIdJson`, which do not describe what they hold. I want the code to say what it means, with exactly the same timings and parsing behaviour.

Right now `PROFILE_SYNC_INTERVAL` is `12 * 60 * 60` and `PROFILE_REQUEST_INTERVAL` is `10 * 60`. A reader has to work out that these are seconds. I want to express them in terms of named seconds-per-hour and seconds-per-minute values, so the units are plain and the doc comment about "ten minutes" and "twelve hours" matches the code at a glance. Both are `const int`, so whatever I multiply by must also be a compile-time constant in scope. `TimeSpan` is not an option in a const initializer. I still need to check that `SECONDS_IN_HOUR` and `SECONDS_IN_MINUTES` exist as const ints reachable from this class, and that they are 3600 and 60. The results must stay 43200 and 600. The slightly odd plural in `SECONDS_IN_MINUTES` is worth a look, but I'll use the name as it is.

In the `getOnlineStatus` case, the handler reads the "games" field as a string and returns early if it is empty. It splits the string on ';', strips backslashes from each piece, parses the piece into a `JSONObject`, fills a `ProfileData`, and calls `AddProfileToMap`. The names `friendsArr`, `refIdRepo` and `refIdJson` suggest an array of friends or reference IDs, but the data is a string of serialized profiles. I'll rename them to `profilesData`, `profileJsonList` and `profileJsonString`, and leave the logic untouched. A test should pin down the two interval values. It should also check that a ';'-joined, backslash-escaped payload still yields the same profiles in the map, and that an empty payload adds nothing.